The UI panel message handlers carry needless clutter: explicit casts on callbacks, and temporaries that are declared and used only once. Some, like `ObjectMessage` locals in empty switch cases, are never used at all. This is noise when reading `HandleMessage` and `SendMsg` calls. The code should be tidied across the panels so it reads directly, with no change in behaviour.

In the update panel, the 18015 request wraps its lambda in an explicit `(System.Action<object[]>)` cast. That is probably redundant if the `EventMessage` constructor's parameter already has that delegate type, but I still need to confirm the signature before I drop it. If the parameter turns out to be `object` or `Delegate`, the cast is load-bearing and must stay. The 15063 case keeps a separate `omsg` only to read `.value`. `getReleaseInfo` builds `message` only to pass it straight to `SendMsg`. I can inline all of these. An inline `as` with `.value` throws on a non-`ObjectMessage` just as the old two-step code did, so error behaviour stays the same.

The same pattern recurs elsewhere. `SteamDataImage` and `MenuUI` each use a one-shot `ObjectMessage` local. `DialogTipUI` copies `msg.msgID` into a `msgID` local and keeps an unused cast. `LoadingPanel` and `NotifyTipsUI` declare `ObjectMessage` variables in cases that only `break`. Removing the unused casts is safe: `as` never throws and has no side effects. There is nothing new to test. A check should confirm that 15063 still ignores a reply whose `dataid` differs from `bean.appid`, and that the 18015 callback still rewires the update button.